The command-sending methods name their payload parameter `e`. That reads like an event-args argument and says nothing about what it carries. Callers and readers should see that the third argument is the command's value. Behaviour must stay the same.

In the device service, `SendCommandByName` and `SendCommand` each take an `object e`. They look up a device, by name via `_devices.FirstOrDefault` or by id via `GetDevice`. They then hand the device and `e` to the private `Send`, which returns early if the device is null and otherwise calls `device.SendUpdateState(type, e)`. The driver-level methods that call into this service also use `e`, and they already log it under the label "value". Renaming the parameter to `value` makes the signature match what the log line says and what `SendUpdateState` receives. I rename it throughout `SendCommandByName`, `SendCommand` and `Send`, and in the two driver methods that forward to them.

This is a pure rename with no logic change, so the null-device guard and the try/catch wrappers stay as they are. Any callers that pass the argument by name as `e:` would break. I still need to check for those, and for any interface that declares these methods with the old name. Existing command tests should pass unchanged. A test that sends by id and by name and asserts the same value reaches `SendUpdateState` pins the behaviour down.